On cashier machines whose regional settings use a comma as the decimal separator, such as German, the money text box misreads amounts like "12.5". Cents and decimal values then come out wrong or as zero, and payments and bills carry the wrong amount. The amount should be read the same way whatever the machine's culture is.

The money control parses this.Text with System.Convert.ToDecimal and no format provider, so it uses the current thread's culture. That happens in two places. One is the cents conversion, which multiplies by 100 and rounds through Convert.ToInt64. The other is the decimal money getter. Under de-DE, "12.5" either fails to parse, which the catch turns into "0" or 0, or is read with "." as a group separator. In both cases the amount is not the value the cashier typed. The simplest fix is to pass CultureInfo.InvariantCulture to both ToDecimal calls, because the box is meant to hold dot-decimal input. I would not switch the thread culture globally, since that could affect other parsing and display. The file probably needs a using for System.Globalization if it doesn't already have one.

Empty or unparsable text still falls into the existing catch and yields zero. Values outside the Int64 range do the same. The cents string still comes from ToString() on a long, so it is not affected by the separator. A test should set "12.5", switch the thread culture to de-DE just before pressing pay, restore the culture, and then check that the bill list shows "12.50".